The main window's map handling has no test coverage. That covers removing and re-adding maps in Map Management and importing bitmaps into a workspace map. These paths write workspace settings and map images, and they can break silently. I want tests for them that run against a throwaway home which is set up the same way the data tests set theirs up. They should also check the written images' palette indexes the way the data tests already do.

Today the DataTests constructor does its own setup. It creates a TestHome, registers the Genesis, core and user paths under "Genesis 2"/"v2.5" the way CYTEVO -i does, saves the configuration, and initializes the Manager with a current workspace "Test". A new map test class needs exactly that environment. It also needs the palette-index check that ReadIndexes does on 8-bit images, and that helper is private. I could copy both into the new class, but the two copies would drift apart. So I am moving the setup into an internal static Install(string home), which the constructor calls with its own home. I am also making ReadIndexes internal so the new tests can reuse it. Its body stays as it is.

Install has to use its parameter instead of this.home, or it cannot be static. Everything that comes after the path registration in the constructor moves into Install with it. That part probably includes the workspace creation the doc comment mentions. The new tests should check several things. Removing a map and adding it back updates both the client and the saved project. An import of an 8-bit and a 24-bit image writes Terrain.bmp and Altitude.bmp with the expected indexes. Files that do not fit the template are reported.